The share of the target calorie burn comes out wrong. Today the minimum burn is divided by the minimum target and the maximum burn by the maximum target. For 200–300 kcal against a 100–1000 target this shows 30–200% instead of the full possible span of 20–300%. The shown percentage range should cover every pairing the inputs allow, both with and without the resting rate.

In the ratio block, minpercentA is minkcalA / targetKcalMin and maxpercentA is maxkcalA / targetKcalMax. The same pairing is used for minpercentB and maxpercentB, the figures that leave out resting. Pairing like with like does not give the extremes of a quotient. The smallest share comes from the smallest burn over the largest target, and the largest share from the largest burn over the smallest target. The existing comment's own example shows the fault. It gives 200% and 30%, so min ends up above max, and the Math.Min/Math.Max reorder only hides the inverted pairing. I'll swap the divisors so the min burn is divided by targetKcalMax and the max burn by targetKcalMin, for both A and B.

I'm keeping the Min/Max reorder when building the minmaxdbl text. With positive values the new pairing already gives min ≤ max, but the reorder still guards against odd inputs such as negative numbers. I'll rewrite the comment so it no longer points to the inverted example. A zero target still gives Infinity or NaN rather than an exception, and that stays. In the other file, the row totals now skip rows whose values are NaN, so those NaN rows no longer get into the sums. A test should check that 200–300 kcal against a 100–1000 target gives 20% to 300%, and that the B path shows the same cross pairing.